When pipes are matched on the pipes level, they join and fly to the moves counter, and the player gets extra moves. The moves display in the game UI does not catch up with that. The counter should animate to the new value once the pipes arrive, so the player sees the reward land.

This UI class subscribes to several static gameplay events in its init path, among them Match3Logic.OnShowBoard, AbstractWinCondition.OnCreateAndInitializeGoalInfo and BoardShuffleController.OnBoardShuffleFailed. It unsubscribes from the same ones in its teardown. The new PipeEffect is created from DestroyMatches whenever a match holds pipes, and it raises OnPipeEffectFinished when its flight ends. Nothing on the UI side listens to it yet. The simplest hook is to point that event straight at the existing UpdateTurnsAnimated. I would rather not poll the turn count, or update it when the match is destroyed, because then the counter would change before the pipes visibly reach it.

The unsubscribe has to mirror the subscribe in teardown. The event is static, so a leaked handler would fire on a destroyed UI after a scene reload. I still need to check that UpdateTurnsAnimated's signature fits the event's delegate. A test should play the pipes level, match three pipes, wait for the effect to finish, and check that the moves went up and that the counter UI reflects it.